Changing the selected tab in the main window throws an InvalidCastException whenever an MDI child that is not a FormChild is open, such as Form028 or Form888. Tab switching should work no matter which kinds of child windows are open. Children with no tab should simply be ignored.

Today tabControl1_SelectedIndexChanged loops over this.MdiChildren with a foreach typed as FormChild. That loop variable is an implicit cast, so the first child that is some other Form type, Form028 or Form888, throws InvalidCastException when the loop reaches it. The existing comment already admits this. I'll iterate the children as plain Form and convert each one with "as". Anything that is not a FormChild becomes null and gets skipped. I'm not filtering with OfType, because using "as" keeps the loop shape and the existing TabPag null check in place. The guard will be child != null, then TabPag != null, then equality with tabControl1.SelectedTab. Only the owning child gets Select().

Edge cases are children without a tab page and the non-FormChild windows. In both cases the loop should just continue. A useful test opens Form028 or Form888 next to a tabbed child, switches tabs, and checks that there is no exception and that the tabbed child becomes active. Other places that walk MdiChildren with the same typed cast probably need a look as well.